The pipe animation code is hard to read because of opaque local names. In the method that builds the partially drawn pipe outline, the list of middle points up to the current cut is held in a variable called st, and the vector from the second-to-last middle point to the end of the cut is called beforeLastShapePoint. That name suggests a shape point, but it is really a vector along the last segment. The sibling pipe classes have the same problem. I want names that say what each value is, so the scaling of the last segment can be followed, with no change in behaviour.

In this method, GetMiddlePointsOfPipeCut is called with the middle points, m_NextPipeLengthAnimationStep and the animation step, and it returns an ArrayList that lands in st. Its last element is the point where the cut ends. If the cut covers every middle point and ends on the final one, the method returns the full outline with st.Count + 1 segments. Otherwise it takes the outline for st.Count - 1 segments. Then it computes two vectors from middlePoints[st.Count - 2]: one to the cut's end, one to middlePoints[st.Count - 1]. The ratio of the two, per axis, scales ab and cd, so the tip of the last segment is drawn only as far as the cut reaches.

The only trouble is readability. st says nothing. beforeLastShapePoint reads like a point on the outline, yet it is the vector along the cut part of the last segment, and it is divided by lastSegmentPointVector, the full last segment. I'll rename st to cutMiddlePoints and beforeLastShapePoint to lastSegmentCutVector. The scaling then reads as "cut vector over full segment vector", which matches the comment about keeping a quarter of a 120-pixel segment. lastSegmentPointVector already says enough, so I'm keeping it. I won't extract a helper or restructure the method. That would make this harder to check as a pure rename, and the same cut-and-scale logic is probably repeated in sibling classes, which would need their own look.

Nothing about the logic moves. Every index expression (cutMiddlePoints.Count - 2, - 1, + 1), the equality test on the last middle point, and the guards on lastSegmentPointVector.X != 0 and .Y != 0 stay exactly as they are, so the division-by-zero guard stays. The same rename applies across the sibling animation objects. The output-tape pipe's standardPipeP1 to P5 become memoryRowPoint, middlePoint1 to middlePoint3 and outputTapeFieldPoint. The memory pipes' milk and processor points become middlePoint1 and middlePoint2. The outline-splitting helpers' l1, l2, step and restCount become halfCount and backIndex. Callers' standardPipePoints become middlePoints. These names are all local, so nothing outside their methods depends on them.

Because behaviour must not change, the useful test compares outline points before and after the rename for several animation steps. It should cover a cut ending partway along a horizontal last segment, one on a vertical segment (one vector component zero), and a cut that reaches the final middle point, where the full outline is returned. Matching point arrays would pin it down.